In InsertVbaPart, the names of the two spreadsheet documents are backwards. The read-only "Template.xlsm", which supplies the VBA project, is called outputDocument. The file at outputFilePath, which is opened for writing and receives the part, is called inputDocument. This makes the method easy to misread and risky to edit. The names should say which document is the source and which is being written, with no change in behaviour.

Right now InsertVbaPart opens "Template.xlsm" read-only and calls it outputDocument. It takes its WorkbookPart and VbaProjectPart from there, gets the part id with GetIdOfPart, and copies the part stream into a buffer through CopyStream. It then opens outputFilePath writable and calls that inputDocument. There it uses the existing VbaProjectPart, or adds a new one under "rdl2", and writes over its stream from the start. The logic is fine, but the roles are inverted in the names. Someone editing this could easily open or change the wrong document, for example by flipping the read-only flag on the template.

I'll rename the template handle to templateDocument and the writable handle to outputDocument, so it matches the outputFilePath parameter. I considered sourceDocument and targetDocument, but templateDocument ties straight to the "Template.xlsm" literal. It's a local rename only: both using scopes and every dereference inside them change, and nothing outside the method is affected. Since behaviour doesn't change, no new test is needed. An existing check that the saved file contains a VbaProjectPart copied from the template is still worth running afterwards.